The lookup from a flower color to the flower stored in a consolidated basket currently lives as a private helper inside the map neighbor popup. Other code can't reuse it. The basket should be able to answer this question itself, so the mapping stays in one place and doesn't get copied around.

Right now MapNeighborPopup has a private static GetFlower that takes a ConsolidatedBasket and a Flower.Color. It switches over Red, Orange, Yellow, Green, Blue, Purple and Pink and returns the matching string field, or null for anything else. The popup calls it in its loop over colors, and when the result is non-null it calls SetFlowerToSlot with the amount from consolidatedBasket.GetAmount. The mapping only knows about the basket's fields, and ConsolidatedBasket already exposes GetAmount by color. So the natural home for it is an instance method on ConsolidatedBasket, next to GetAmount, not another static utility.

I'll move the switch over unchanged, including the null fallback, because the popup's null check depends on it. Then I'll delete the popup's helper and call consolidatedBasket.GetFlower(colors[i]) instead. A test should check that each of the seven colors returns its own field. It should also check that the popup still fills the slots the same way, skipping any color that has no flower.